Opening the cultivation panel from a team uses the team-type names To_Hero and To_Teamm, which do not say what the two modes mean, and To_Teamm is misspelled. The two modes should read clearly as a cloning team versus a general team, so the callers are easier to follow.

Right now the handler fills in firstlyCultivateViewModel with the hero id, the team object, and a type. It picks FirstlyTeamType.To_Hero when m_TeamObj.is_clone is set and FirstlyTeamType.To_Teamm otherwise, then opens the FirstlyCultivate panel. The logic is fine. The trouble is the names: "To_Hero" hides the fact that it stands for a clone team, and "To_Teamm" is a typo for the plain case. I am renaming the enum members to Cloning and General, which match the is_clone test. Adding new members next to the old ones would leave two names for one mode, so I am renaming instead.

The branch stays the same: a clone team still maps to the first mode and any other team to the second. FirstlyTeamType is probably defined elsewhere, and every use of the old names has to be updated with it, including the cultivate view that reads .type. The comment above this assignment still names To_Hero and To_Teamm and needs the new names. A test should confirm that a team with is_clone opens in Cloning and any other team opens in General.